Ethylene glycol properties come out wrong in two places. Concentrations between 90% and 100% jump straight to the 90% result instead of being interpolated. One coefficient in the ethylene glycol table has a misplaced decimal point. The figures should be correct because they feed the load and pipe-loss calculations.

Right now the lookup calls CalcEthGlyViscosity for the lower index, which writes straight into the globals. It interpolates toward tmpindex + 1 only when tmpindex < 9 and NoInterp is false. That leaves a concentration like 95 (index 9) stuck at the index 9 result, even though an index 10 point exists to interpolate toward. I'm raising the bound to tmpindex < 10. Index 10, which is 100%, still has no upper neighbour and stays as computed, and values within Single precision of a multiple of 10 still skip interpolation through NoInterp. I'll correct the comment to match. I should check that the index 10 row in gEGValues is fully populated, since it now becomes an upper interpolation point.

Separately, gEGValues(8, 7) holds -0.001960598, a factor of ten off from the intended -0.01960598. It probably skews results for concentrations that use row 8. A test should choose a glycol at 60 °F and 95% and pin the viscosity, for example 21.4 to one decimal. It should also check the specific gravity at 80%, and confirm that 100% is not interpolated.